In manual mode, the battle code throws a null reference in two situations. The first is when there is no leader but a supporter is ready: the awaken-skill swap button check still reads the devil-gate state from the missing leader. The second is when the goblin-targeting toggle runs while the supporter list holds empty slots. Both should work quietly. With no leader, the swap button should show based on the door state alone, and the goblin toggle should skip empty supporter slots the way the cooldown loops already do.

The swap-button branch runs when IsAutoMode() is false. It calls Leaderaction.GetAiModule().GetOpenDavilGate() without checking anything first. The comment above it already notes that Leaderaction is set only when LeaderObject is not null, so a battle with no leader and a ready supporter dereferences null there. The fix is to treat a missing Leaderaction as "gate not open". Then only bInstantiateDevilGateDoor decides whether AwakenSkillSwapBtnObj is enabled. I put the null check inside the existing condition rather than adding a separate branch, so the door check still applies in both cases. I also rewrite the comment so it describes the new behaviour instead of the crash.

SetGoblinButton loops over SupportList and calls GetComponent<SupporterAction>() on every entry. Its doc comment even says, unlike the cooldown loops, it does not skip null entries. SupportList can clearly hold nulls, probably from dead or unassigned slots, so I add a continue on null entries and change the comment to say it matches the cooldown loops. A second method further down has the same supporter loop body, so it gets the same guard. The leader and pet parts of these methods probably still need a look for the same kind of issue, but I am leaving them alone here.

Tests should cover three cases. First, manual mode with a null leader and a ready supporter shows the swap button when no door has been spawned, and hides it when one has. Second, flipping goblin targeting with a null slot in SupportList updates every non-null supporter's target, clears its EnemyObject, and does not throw. Third, the other loop behaves the same way.